In the fight scenes the player's aircraft reads its input from a keyboard object that the common scene setup creates. NetworkController also makes its own player keyboard, so the aircraft and the network side can end up using different keyboards. The aircraft should read the keyboard that belongs to the scene, and NetworkController's keyboard should give way to that one.

Right now Player sets ac.keyboard to common.Keyboard. That object is the "PlayerKeyb0" that the common builder makes by hand, and the same builder hands it to NetworkBase.playerKeyboard. Separately, GameControl builds a NetworkController whose playerKeyboard is a fresh Keyboard() prefab, so two different keyboard objects exist. I am changing the common setup so that it no longer keeps a keyboard at all. NetworkBase and GameControl will both take the one prefab, and GameControl shrinks to a single object that holds the NetworkController. Once that is done, the aircraft needs its own keyboard object placed in the scene, named "PlayerKeyboard". I will build it with a new KeyboardObject helper so it has the same shape as the prefab: a NetworkView and a NetworkKeyboard. NetworkController is expected to see this scene keyboard and skip creating its own. I have not checked that it does this, so I need to confirm it by reading NetworkController.

Order of startup matters here. I am setting NetworkController's execution order to -100 so it runs before the scripts that wait for its players. A test should load a fight scene, run a frame, and check two things: only one keyboard exists, and AircraftCustomization.keyboard is the object that NetworkController ends up using.